When a database copy requires exclusive access and the target database is in use, the run logs the refusal but does not count as failed. The source case is tested but the target case is not. Both refusals should make the run fail, with the failure message in the log, and tests should cover both.

The copy code checks both ends when RequireExclusiveAccess is set. When the target lock fails, it calls LogBoth with "Cannot copy the database. The target database … is in use." and no entry type, so it is probably logged as plain information. The run then ends without a failure. The exclusive-access test only opens a connection to the source, so the target path is never exercised. I'm passing EventLogEntryType.Error on the target message so the log's exit code goes to Fail. I'm assuming the source refusal already logs an error this way. That still needs a look.

In the test I loop over the source and the target, holding a connection open to each in turn. For each one I assert the matching message with "source" or "target" and the database name. I also assert that MSG_FAILED, formatted with Application.ProductName, appears in the log, since that line is what shows the run failed. The final check still confirms the target keeps only its KEEP table, so neither refusal touched the target.